The content box class is cluttered with explicit float casts wherever a texture's width or height goes into a Rect. This happens for the box itself, its reflection strip, the ribbon overlay, and again when boxes are rearranged. The casts add nothing, because integer texture sizes are accepted there as they are. They make the layout code noisier and suggest a conversion concern that doesn't exist. The Rect construction should read cleanly and consistently in every one of these places, with box, reflection and ribbon placement left exactly as it is now.

Right now the class builds several Rects from texture dimensions and casts each one by hand. The box's rect in setup and in Arrange both use (float)tex.width and (float)tex.height. The reflection rect casts tex.width, and the ribbon rect casts texRibon.width and texRibon.height. The x and y arguments beside them in the box rects are integer expressions like 113 + ( index % 3 * 300 ) with no cast at all. That already shows the int-to-float conversion into the Rect constructor happens implicitly. So the casts on the width and height arguments are redundant, and they make the lines inconsistent with their neighbours. The ribbon's x term, rect.x + tex.width - 63 + 3, also mixes an int width into float math with no cast.

My plan is to drop only those casts and leave every expression and argument order alone. The other option would be to cast the x and y terms as well, for symmetry. That adds noise without changing anything, so I'd rather lean on the implicit widening everywhere. The mainTexture in Arrange is a Texture, not a Texture2D, but its width and height are integers too, so the same reasoning applies. I'm leaving the explicit float literals like ratio = 11.0f and 5.0f as they are. They are not casts, and they read fine.

For edge cases, texture sizes are far below the range where int-to-float conversion loses precision, so the values stay exact. Nothing outside this class needs to change. A sanity test only needs to show that box, reflection and ribbon positions and sizes come out the same for a few indices, including the wrap from the third to the fourth slot. A build with no new warnings or errors is the main check.